The cell classes in the card grids read their card through the owning row. They cast that row to different row classes: some use CardBrowser.CardListRow, others CardBrowser.CardRow. So a cell only works in the one grid whose row type it happens to name. In any other grid it throws an invalid cast. All card grids should be able to host any of these cells, reading the card the same way, so that grids can share cells.

Right now the code/name cell in GetCategories and Reset, AttributeCell.Attributes, InfoCell.Info, and the cost cell's Entry getter all cast OwningRow to global::CardBrowser.CardListRow and then read .Card. Other cell files cast to CardBrowser.CardRow instead. So each cell is tied to one concrete row class, and putting it in a different grid breaks the cast. The fix that follows from the code is a shared contract. That is a CardBrowser.CardGridRow interface exposing only a Card getter, which every grid row implements. Every cell then casts to that interface. I could instead cast through a common base row class, or try each concrete type in turn. An interface is lighter, though, and it doesn't force a class hierarchy on rows that already derive from DataGridViewRow.

In this file I only swap the cast target. The property reads stay the same: FullName, ShortName, SecondaryColors, Series, Costs. The cast still throws when OwningRow is a row that doesn't implement the interface, and a null OwningRow still fails on the .Card read, just as before, so that edge case doesn't change. The other cell files need the same swap, and both CardListRow and CardRow have to declare the interface. That part still needs a check across the project. A test should put each cell into rows of both grid kinds and confirm it reads the right card's fields without throwing.